Deleting an uploaded video reduces the remote storage usage even when the server-side deletion fails, so the quota display drifts. Also, when an upload throws, the spinner keeps running and the upload button stays hidden. Usage should drop only on real deletion, and a failed upload should let the user retry.

Right now, in DeleteVideo for an uploaded video, the server record is deleted only when sret is empty, meaning both FTP deletes succeeded. But iRemoteVideoSpace is reduced by obj.VideoLength outside that check, so it drops whether the FTP deletes worked or not. The subtraction belongs inside the success branch. In the failure branch I return at once, so whatever comes after that block for uploads doesn't run and the item stays in userVideos. That matches the doc comment, which I'm updating to say so. I return early rather than throwing, because the exception handler swallows everything anyway, and a plain return makes the intent clear.

In the upload method, the empty catch leaves aciUploadIsRunning true and imgBtnUploadIsVisiable false after a failure, so the UI looks stuck. Resetting both in the catch restores the retry button. Tests should pin down three things: a failed FTP delete leaves iRemoteVideoSpace and userVideos unchanged, a successful delete reduces the usage by exactly VideoLength, and an upload exception resets both flags.